Splitting a clip into parts does not reliably give parts that cover the input. Each part is written as a separate cut from a computed start, and with stream copy a part lines up with key frames rather than the exact time, so parts can overlap or be counted wrongly. The split-by-size loop also checks file sizes by a predicted part count that may not match what was written. Joining has a related gap: if a listed file is missing, the join can end early without saying so. Split parts should cover the input once, in order, and a join with a missing file should report failure.

Today the time-based Split loops from 1 to Parts(PartSeconds, Duration) and calls Cut once per part, with start (i - 1) * PartSeconds and length PartSeconds, naming each output with GetSplitName(Name, i). Cut copies from a key frame unless encoding again, so each part's real boundaries depend on where the key frames fall near that start. Parts that are cut separately like this do not share boundaries, so together they can repeat or leave out frames. The size-based Split makes it worse. It calls the time Split, then gets the largest part by opening GetSplitName for each index up to Parts(...). That count comes from a formula and not from the files on disk, so it can look at a file that is stale or missing.

I want one ffmpeg run with the segment muxer instead. With -f segment, -segment_time and -reset_timestamps 1, each boundary comes at the key frame after each multiple of PartSeconds, so every part begins where the previous one ends. When FrameAccurate is set I encode with mCodecs and -force_key_frames expr:gte(t,n_forced*T), so there is a key frame at each boundary and parts cut at the exact times. -segment_start_number 1 keeps the _001 numbering that GetSplitName already uses. -segment_list goes to a temp file, and I read that back so I know exactly which files were written.

For naming, ffmpeg needs a pattern like name_%03d.ext in the same folder logic as GetSplitName: the input's folder when the name has none, and mExtension at the end. I'll factor that into a private SplitName(Name, Suffix) and have GetSplitName pass either "_" plus the three-digit index or nothing. That way the pattern and the public names cannot drift apart. The segment list holds bare file names, so I combine each one with the pattern's directory. The new SplitParts returns that array on success and Nothing on failure, and it deletes the temp list either way.

With that in place the time Split just checks for a non-Nothing result. The size loop takes the largest real part from the returned array and shrinks PartSeconds by Limit / Largest * 0.9 until every part fits. The 0.1-second floor now applies after each shrink. The Parts helper goes away. The Duration argument of the time overload is no longer needed for the loop, but I'll keep the signature because the pieces overload probably passes it through. I still need to check that overload to be sure it only derives PartSeconds.

Join has a separate problem. A concat list just stops at a file it cannot open, so a list with a missing entry can produce a short output and still report success. Before choosing between concat and ForceJoin, I'll check each file with File.Exists. For any that is missing I report "not found" through mOwner.UpdateRTF with MessageType.Failure and return False.

The tests should cover splitting a 10-second clip into 4-second parts in mpg, wmv and avi, with durations of 4, 4 and 2. Splitting into three pieces should give parts whose durations sum to about the input and no fourth file. A size split should give parts that are all under the limit and together cover the clip. FrameAccurate should produce a cut with the exact length rather than the length from a key frame. A join with a missing file should show the failure message and not report success.